In ScrTrManageCC.Start, the four tower attribute objects are named towerAttr through towerAttr4. Nothing ties a number to a tower except the order of the SetAttr calls at the bottom of the method. That makes it easy to pass one tower's stats to another while tuning values like BombRG. Please make it obvious which attribute block belongs to which tower (太阳塔, 魔法塔, 弓箭塔, 大炮塔), so the pairing can be checked at a glance. Tower behaviour and stats must not change. This is a readability cleanup only.

Start builds four TowerAttr objects. Each is filled from GameData.GetTrHpCur and GetTrHpMax with its own index, 0 to 3, and has Def and Mdef set to 1f. Only the third and fourth set BombRG, to 1.9f and 8f. Each one is then handed to its tower with SetAttr and the matching TowerType, followed by LoadDataTr with the same index. The only problem is the names. Going from towerAttr3 to 弓箭塔 means counting, and the comment about BombRG names the arrow and cannon towers while the variables do not.

I plan to rename each local after the tower it feeds: 太阳塔Attr, 魔法塔Attr, 弓箭塔Attr and 大炮塔Attr. That matches the field names and the TowerType members the method already uses, so each SetAttr call reads as a pair that matches. I thought about putting the four into an array indexed by slot, but that would change the method's structure. It would also hide the per-tower differences, such as BombRG, that the explicit initializers show. Renaming keeps the code the same shape.

These are method-local names, so nothing outside Start can refer to them, and only the four SetAttr calls need updating. The GameData indices, the LoadDataTr arguments and every initializer value stay exactly as they are. The comment saying SetAttr runs before LoadDataTr still holds. Since behaviour is unchanged, no new test is needed. At most, a smoke check should confirm that each tower still gets the HP from its own index and that only the arrow and cannon towers carry a non-default BombRG.